Several loops in the wallpaper carousel view model use the single-letter variable `a`. Two loops go over `CarouselWallpaper.RecordWallpaper` to rebuild the customization queue. Two go over the subscribed dynamic and picture wallpaper lists to fill `SelectCarouselLabels`. A reader cannot tell from the name what each loop is handling. The loop variables should get names that say what they hold, matching the naming cleanup in neighbouring view models. Behaviour must not change at all.

In this view model, the two places that switch or restore the carousel to "Customization" mode first call `CarouselWallpaper.ClearCarouselModel()`. They then walk `CarouselWallpaper.RecordWallpaper` and pass each item to `InjectionWallpaperModel`. The label setup runs a `switch` on `CarouselType`. For "Video" it copies `ConfigHelper.Instance.SubscribeDynamicWallpapers` into `SelectCarouselLabels`, and for "Picture" it copies `SubscribecWallpapers`. All four loops name their element `a`. That says nothing, and in a long file it makes these loops harder to scan. The same cleanup is happening elsewhere, where `t`, `temp`, `v`, `f` and `d` become `maximizedCheckTimer`, `ignoredVersions`, `phone`, `files` and `word`, so this file should match.

I'll call the `RecordWallpaper` loop variable `wallpaper`, since each item is a saved custom wallpaper being injected back. For the subscription loops I'll use `title`. The items go into a labels collection, so they are probably label or category titles, but I should confirm what those config arrays actually hold. I'm also leaving the misspelled `SubscribecWallpapers` property name alone. Renaming it would reach into the config helper and anything that persists it, which goes beyond a local rename.

Because these are loop-local names, nothing outside the loops changes. The one risk is that `wallpaper` or `title` clashes with a local or parameter already in scope in those methods, which would fail to compile, so I'll check before building. A successful build is the real check here. No new test is needed. If there is coverage for switching to Customization mode or building labels, it should pass unchanged: the queue rebuilt from `RecordWallpaper` in order, and `SelectCarouselLabels` holding the subscribed entries for the current type.